In the detected modifications screen, two things go wrong with novations. A row whose OKNOVACION is empty shows its OK box as unticked, but clicking it marks the row 'N' instead of 'S', so the novation never gets flagged. And searching for a client in the client list doesn't work: the code column that should stay hidden gets in the way, and choosing a client never fills in the code and name. The click should follow what the OK box shows, and picking a client from the list should fill in both.

In the click handler for the modifications grid, the code switches a row to 'S' only when ResCONF is exactly "N". Every other value, including null, sends the row to 'N'. The OK box shows null the same way as 'N', so a user who clicks an unticked box on a row with no value gets the opposite of what they expect. I'll flip the test so that only "S" goes to 'N' and anything else goes to 'S'. The comment saying the grid cell isn't refreshed still holds: ResCONF keeps its loaded value until the next search. That is a separate issue, and I won't touch it here.

In the client search grid, DataGridView2MODDT, column 0 holds the client code that the double-click handler reads. It is hidden today by setting Width = 0. A DataGridView column probably won't take a width below its MinimumWidth, so that line likely fails or leaves the column on screen. I could lower MinimumWidth first, but setting Visible = False says what I mean. The cell value stays readable, so the handler can still get the code from column 0.

Edge cases: a null from the database has to land in the 'S' branch. I should check how ResCONF is filled from the grid cell, because a DBNull turned into a string may come through as empty rather than Nothing. Either way the "not S" test covers it. The MODIFPETICIONES insert of "HACER NOVACION" isn't affected by this change.

For the test, I'll seed the RESTAURACION row with OKNOVACION NULL rather than 'N' and assert it becomes 'S' after the click. That pins the null case, which the old seed hid. I'll also insert a client into no3001.dbo.clientes, type part of its name into TextBox6MODDT to bring up the list, and double-click column 1 of the first row of DataGridView2MODDT. Then I'll assert that TextBox4MODDT holds the code and TextBox6MODDT holds the full name, and that no message boxes were raised.